Adding an interval to an axis tree puts it in the wrong place. When the new interval covers existing children, they should end up nested under it, and an interval that comes wholly before a child should be placed ahead of it. Today overlapping intervals come out as siblings, which breaks the hierarchy.

The insert loop walks the sorted `Childs` list. It places the new `AxisInterval` before the first child whose `Min` is greater than `interval.Min`. That test fires for any child that starts later, even one starting inside the new interval, so the overlap branch further down only catches a child whose `Min` equals `interval.Min`. That branch also wraps just that one child and replaces it in place. Any further children that also fall inside the new interval stay as siblings.

I will make the first branch mean "this child starts at or after `interval.Max`", so it only fires when the child lies wholly after the new interval. Children starting inside then reach the overlap branch. There I collect every consecutive child whose `Min` is below `interval.Max`, move each into `result.Childs` in order, remove it from the list, and insert `result` at that index. A child whose `Min` equals `interval.Max` is now treated as following the interval, not as nested in it. A child that starts inside but ends past `interval.Max` still gets nested, and that case needs a separate look.

Tests should cover three cases. First, an interval spanning several existing children, checking that they nest in order under the new one. Second, an interval ending exactly where a child begins, checking that it lands before that child. Third, the equal-`Min` case.